The footstep handler breaks in scenes where a CharacterController has no first-person camera component in its children. Awake throws a null reference while it reads the camera's walk speed, and the controller is still recorded, so the per-character arrays can end up out of step. Footstep sound selection is also fragile. With a single sound configured, the index can keep an old value from another zone. A missing audio entry can throw during the stop-step check. Footsteps should degrade quietly in these setups instead of raising errors every frame.

In Awake, every CharacterController not named "OVRPlayerController" is appended to FPSCharacters before the code checks for a kCameraFirstPerson child. It then reads cameraFirstPerson.walkSpeed right away, so a controller without that component throws. Even if it did not throw, FPSCharacters would grow while walkCameras held a null. These arrays are parallel by index. The fix is to look up the camera first and skip the controller with continue when it is null, appending to FPSCharacters only after that check. Then FPSCharacters, walkCameras and defaultWalkSpeeds stay the same length and aligned. Filtering nulls out of walkCameras later would not help, because the indices would drift.

In DoStep, the index selection has two branches: more than two sounds picks at random, and exactly two alternates using lastStepSideRight. With one sound, or zero, randomSoundIndex is left alone, and the comment even says so. If the player walks from a zone with three or more sounds into a zone with one, a stale index above 0 points past the end of the array. I'll add an else branch that resets the index to 0 and update the comment to match. Zero sounds still gives index 0 against an empty array. The later stop-step guard checks sounds.Length greater than randomSoundIndex. Whatever DoStep does after selection with an empty array still needs a look.

In the stop-step branch of the update loop, the guard checks the length but then calls isPlaying on an element that may be an unassigned slot in the inspector. I'll add a null check on that element before reading isPlaying. Tests should cover three cases. First, a scene with a bare CharacterController leaves all three arrays the same length and does not throw. Second, moving from a multi-sound zone to a single-sound zone selects index 0. Third, a null entry in sounds does not throw when the character stops walking.